Three small gameplay and display bugs need fixing. Once the attempt count reaches 499, the HUD should show its fixed capped text, but it keeps showing "Attempts: 499". Opening the level editor should always start from the first grass level, yet it loads level 0 of whatever stage was last played. The left top runner also appears at the bottom tracer's height instead of the top one.

The lookup table has 500 entries. Index i holds "Attempts: " plus i + 1, except slot 499, which holds fixed text. UpdateHud clamps any count of 499 or more to 499 and then reads index attempt − 1. That lands on slot 498, so the fixed slot is never reached. Clamping to 500 reads slot 499, so every count from 499 up shows the fixed text, which is what the comment already describes. I considered shifting the table instead. Changing the clamp value and correcting the comment is the smaller fix, and it keeps the table size and index math as they are.

In the editor setup, the comment says StartLevel(0) loads the first grass level, but the code never sets the stage first. StartLevel probably picks its level from CurrentStage, so I set CurrentStage to GameConstants.StageType.Grass right before the call. Setting it at the entry point is enough; StartLevel itself does not need a special case. The runner bug looks like a copy-paste slip: RunTopL is offset from TracerBottom while its partner RunTop uses TracerTop, so I point it at TracerTop. Tests should check that 498 attempts show "Attempts: 498" while 499 and 1000 show the fixed text, and that the editor loads grass level 0 after playing another stage.